The operator type converters for math instructions in the ladder editor no longer match the MathBinOp and MathUnOp enums. Those enums now use different member names, such as NoBOP, Sub, Mul, BitAND and BitShiftLeft for binary operators, and NoUOP, BitInv, SquareRoot, Sine and CommonLog for unary ones. As a result, the symbol tables no longer compile. Every operator must still map to the same symbol as before ("+", "-", "pw", "<<", "sqrt", "lg", "rand", and so on). The property grid's list of choices for each operator should also offer each operator together with its symbol, not only the bare symbol text.

Each of the two converters holds a static `operators` dictionary keyed by the enum value, with the displayed symbol as the value. `GetStandardValues` currently builds its `StandardValuesCollection` from `operators.Values`. The property grid's list therefore contains only strings such as "+" or "sin". It carries no link back to the enum member the user is picking.

The enum members have been renamed. `None` became `NoBOP` and `NoUOP`. The arithmetic names were shortened to `Sub`, `Mul`, `Div` and `Pow`. The bitwise names became `BitAND`, `BitOR`, `BitXOR`, `BitShiftLeft`, `BitShiftRight` and `BitInv`. The function names were spelled out in full: `AbsoluteValue`, `SquareRoot`, `Sine`, `Cosine`, `Tangent`, `Cosecant`, `Secant`, `Cotangent`, `NaturalLog`, `CommonLog` and `Random`. Other parts of the project are being renamed in the same sweep, such as `EditMode.Loading` and `FileType.XLK`, so this file has to follow. `Add`, `Mod` and `Negative` keep their names. I will rename the keys one for one and leave every symbol string untouched. Anything saved or shown as "pw", "%" or "lg" must keep meaning exactly what it did.

For the standard values, I will pass the dictionary itself instead of its `Values`. A dictionary is an `ICollection`, so the collection's entries become the key/value pairs. Each choice then carries both the enum member and its symbol. I could instead rebuild a list of enum keys only, which would lose the symbol. I could also keep the strings, which loses the enum. Passing the pairs keeps both with no extra mapping code. The trade-off is that whatever turns a standard value into display text and back now receives a `KeyValuePair` rather than a string. I still need to check the converters' `ConvertTo` and `ConvertFrom`, or whatever they inherit, to see how they treat such an entry.

There are a few edge cases. The order of entries should stay as declared, with the blank " " entry first, so the dropdown still opens on the no-operator choice. Two entries need care. `Negative` maps to "-" and so does binary `Sub`, but they live in separate dictionaries, so nothing collides. Since `Sub` and `Negative` also share the symbol "-", any lookup from symbol back to enum must stay within the right converter. Any other code that names the old enum members is probably being updated alongside. Callers of `operators` outside these classes still need a look for uses that assume the values are the only thing exposed.

A test should check three things for both converters. First, every member of `MathBinOp` and `MathUnOp` has exactly one entry. Second, each maps to the same symbol as before. Third, `GetStandardValues` returns as many entries as the dictionary, with each entry's key and value matching the table. A round trip through the property grid conversion would confirm that choosing "sqrt" stores `SquareRoot`.